The send-score test in ResultTests waits one step after typing the player name and before pressing the send button. Typed text should be usable right away when the name is submitted. The test should show this by submitting immediately, so a needless delay does not hide a timing dependency.

In the send-score test, the script opens SendScore from Result, checks that SendTotal shows the total with "pt", types "Chalkmaster99", waits 1, and then presses ClickSendScoreSendBt. After that it checks the single RankingServer entry, the saved SaveName of "Chalkmas", and a NakamapSendRanking call that ends with the total. The "wait 1" suggests the typed name only reached the input field after a frame had passed. If the harness's type step now applies its text synchronously, the wait adds nothing, and it could hide a regression where the send reads stale input. That probably needs a look in the harness, since this is the only file I am touching.

I am dropping the wait and leaving the assertions as they are. That way the test proves the name truncated to eight characters is read on the same step as the press. The rest of the flow stays unchanged.